When a page references media that cannot be downloaded during a static build, the failure is only logged and the page is still reported as built. A missing media file should instead fail that page's build and leave no half-built page in the output.

Right now, when processing one media URL throws, the catch block in `Builder` writes an error through `_buildLogService.Error` with the URL and exception message, then moves on. The build response is never touched, so the caller sees success and probably goes on to save the page's HTML even though its media is missing. I want the catch to also set `buildResponse.Result` to false and put the same "Processing Media for …" text in `buildResponse.Message`. I still need to check how the page path handles that failed result. The test expects the message "Was not able to download media successfully.", so that code probably replaces the detail with this generic text and skips saving the page. If it does not, it needs to.

To test this, the fixture needs a page whose image points at a media file that does not exist. I will use "/broken/", mapped as content 5, with an image at /media/abc12/missing.png. The test builds that page under a fresh build id and checks three things: the result is false, the message is exactly "Was not able to download media successfully.", and no broken/index.html is written for that build.